The Trajectory helpers that solve for launch velocity and launch angle have opaque names: rv103, rv104, rv105. Callers and the battle rules tests cannot tell what each one returns without reading comments. Give them descriptive public names so the intent is clear where they are called.

Trajectory exposes three solvers with meaningless names. rv103 takes range and angle and returns the needed launch velocity. rv104 takes range and velocity and returns the low launch angle, or -1 when the range can't be reached. rv105 returns 90 minus rv104's result, which is the complementary high-arc angle, so an unreachable range gives 91. Only the comments above each method say what it does. The comments on rv104 and rv105 are even identical, which hides that rv105 is the high-arc variant. I'll rename them to LaunchVelocity, LaunchAngle and HighLaunchAngle. That follows the existing Range and FlightTime naming instead of just adding clearer comments.

This is a pure rename, so the bodies and signatures stay as they are. HighLaunchAngle must call LaunchAngle, and the note about -1 becoming 91 should use the new name. The BattleRulesTests assertions need updating, but they keep pinning the same values: 30 and 60 degrees and 80 velocity for Range(80, 30), and -1 and 91 just past Range(80, 45). Other callers of the old names probably exist and still need a search.